Pressing F1 while this function view is focused does nothing today: it does not open the help page for the view. Users expect F1 to open context help here, as it does elsewhere in the application, so the view should route key presses for help.

Right now the view's constructor only sets DataContext to _viewModel and calls InitializeComponent. Nothing in the code-behind handles keyboard input. The view already exposes HelpFileName and HelpIdName, so the help target is known. What is missing is a path from a key press to the shared help-handling command. I'll add a PreviewKeyDown handler. It packs HelpFileName, HelpIdName and the KeyEventArgs into a KeyControlData and runs KeyDownCommand on the view model through IKeyDownService. Deciding whether the key is F1 then stays with the view model, the same way other views probably do it, so the view does not check keys itself.

The XAML also has to wire PreviewKeyDown on the UserControl, and the view model must actually implement IKeyDownService. Otherwise the cast throws, so that needs a look. The new usings cover KeyControlData and the Function interfaces. A test should check that F1 opens help using this view's file and id, and that other keys pass through unaffected.